Batch calibration reading uses settings names that no longer match what the rest of the analysis writes and compares. Standard-addition batches are probably treated as external calibration here. Target compounds with a sample-scoped internal standard are probably not collected, and level concentrations in the calibration XML may be ignored. This file should read and compare the same names as the writers and the other analysis code, so these settings take effect.

The file makes three decisions from stored settings. m_externalCal starts true and becomes false only when the first sample row's CalibrationMethod equals CalibrationMethod.Internal. A target compound joins m_collection when the MasterISTD XML entry under MasterISTD.Scope reads "Sample". calibRow.LevelConcentration is filled from the XML key MasterCalParam.Conc. Elsewhere the ISTD scope is now written and read under MasterISTD.ISTDScope, and the "LevelConcentration" attribute maps to MasterCalParam.LevelConcentration. The standard-addition check in the fitting code compares against CalibrationMethod.StandardAddition, and the batch default is CalibrationMethod.External. If this file keeps its old names, its lookups probably find nothing and its comparisons never match.

I will point all three at the same members: StandardAddition for the non-external case, ISTDScope for the scope lookup, and LevelConcentration for both ContainsKey and the read. I am not adding a translation layer for old names, because the writers already use the new ones. The edge cases stay as they are: no rows, or a null CalibrationMethod, still leave the batch external. The comment above that check says "internal versus external" and probably needs rewording. Tests should cover four things. A first row with StandardAddition clears m_externalCal. The External default keeps it true. An ISTD XML with ISTDScope "Sample" is collected. Calibration XML holding LevelConcentration fills calibRow.LevelConcentration. Other readers of these enums still need a look.